The image recolouring helpers in BiThemeTool are hard to read because their names mislead. The input parameter is called `imgName` although it is an `Image`, not a name. The working bitmaps are `bitmap1` and `bitmap2`, which do not say which is the source copy and which is the result. `ChangeBackColor` already calls its result `newbitmap`, so the three methods disagree with each other. I want `ChangeColor`, `ChangeColor_A` and `ChangeBackColor` to use clear, matching names, with the XML docs kept in step. What they return for any input must not change.

Each of the three methods copies the incoming image into a working bitmap and allocates a blank bitmap of the same size. It walks every pixel, writes to the blank bitmap, disposes the copy and returns the new one. `ChangeColor` skips pixels whose four channels are all zero and keeps each other pixel's own alpha with newcolor's RGB. `ChangeColor_A` scales the pixel alpha by newcolor.A over 255. `ChangeBackColor` copies every pixel with alpha above zero and records run edges per row in an ArrayList to fill gaps with newcolor. The logic is fine. What is wrong is only how it reads.

The naming gets in the way. A parameter named `imgName` suggests a file name or key, so a reader may think the method loads something, yet it receives an `Image`. `bitmap1` and `bitmap2` carry no meaning. In `ChangeBackColor` the pair is `bitmap1` and `newbitmap`, so the same role has two names across sibling methods. I will use `img` for the parameter, `source` for the working copy and `newbitmap` for the result in all three. The names then say that one bitmap is read from and disposed, and the other is written and returned.

The code also invites bigger changes. `ChangeColor` and `ChangeColor_A` differ only in how alpha is computed and could share one loop. The manual Dispose could become a using block. GetPixel/SetPixel could be swapped for LockBits for speed. I am deliberately doing none of that here. A rename that touches no expression is easy to check by eye and cannot change output. Folding in behavioural or performance work would make it much harder to confirm that the results are unchanged. Those can be separate steps later.

Renaming a public method's parameter is not purely internal in C#. Any caller that passes the argument by name, as in `imgName:`, stops compiling. I need to search the project for such calls before settling on `img`. Positional callers are unaffected. The `<param name="imgName">` tag on `ChangeColor` has to become `img`, or the doc comment goes stale and the compiler may warn about it. `ChangeColor_A` has no doc block and the `ChangeBackColor` summary has no param tags, so nothing else in the docs refers to the old names. The odd indentation of the loop body in `ChangeBackColor` is left as it is, so the change stays a pure rename. There is probably a matching small tidy in the form code that builds the bar preview, where a local holding the `GetPart` result can be passed straight to `pictureBox1.Image`. That is the same kind of readability fix with no effect on behaviour.

Every existing comment that explains behaviour must still read correctly. They refer to "the caller's image", "the new bitmap", "source alpha" and "new alpha" rather than to the old variable names, so they stay accurate.

A test should pin behaviour, not names. It should feed each method a small image containing a fully zero pixel, a partly transparent pixel and an opaque pixel. It should then check that the fully zero pixel stays transparent, and that `ChangeColor` keeps the pixel's alpha whatever newcolor.A is. For `ChangeColor_A`, source alpha 200 with new alpha 128 should give 100. The test should also check that the image passed in is left unmodified. For `ChangeBackColor`, a row with two opaque runs separated by transparent pixels should come back with the gap filled. Comparing output from before and after the rename pixel for pixel is the simplest proof that nothing moved.